When a horizontal swipe between categories is released, the strategy works out its own snap distance on the spot as a quarter of the offset. The same rule is repeated in the other launcher strategies. The snap distance should be defined once and shared, so that all of them agree and it can be tuned in a single place.

Today the release branch for `_horizontalMove` computes `threshold = _offset / 4` locally. It then compares `_translate.X - _originTranslate` against plus or minus that value to pick `ScrollToIndex(currentCat - 1)`, `currentCat + 1`, or snap back to `currentCat`. The sibling strategies repeat the same quarter-of-offset rule, one for horizontal movement and one for vertical movement, where the local is named `collapse`. The vertical one even says it is the same rule as during the drag. Because each copy is computed separately, the copies can drift apart.

I'll compare against a shared `_threshold` member instead of the local. The comparisons and the three outcomes stay as they are. The `_threshold` member probably lives in a common base, or needs declaring in each strategy; that still needs a look. Its value must still equal `_offset / 4`, and it has to be refreshed whenever `_offset` changes, such as on a resize. If it were set only once at construction, it could sit at zero and every tiny release would change category. A test should release just above and just below a quarter of the offset in each direction and check that the result is the previous, next or current category.